The Business Central restart test only proves that the reloaded world matches what was saved and that the journal replays the checkpoint on top. It never shows the world running on from there. The saved clock hours are not compared, it is not checked that production still works after recovery, and it is not checked that an archived receipt can be replayed. I want the test to cover that full story: the clock survives the store, the restored village keeps producing, a replayed founding command ends Completed, and receipts drop out once the store confirms them.

Today the scenario builds a village, calls Producing and throws away its result, runs it, saves, runs more and checkpoints. After the restart it compares settlements and residents with the World projection, checks ArchivedReceiptCount and that an unchanged save writes nothing, then checks the journaled host's Load and its replay count. The world is compared as a picture and is never used again. The receipt archive the host exposes is counted but never read, and SavedHours is not compared at all.

First I keep the settlement that Producing returns, so I can later ask for its stock. The plain load gets a tuple compare that also holds SavedHours. I round the saved value to four places with Math.Round, which probably matches the precision Business Central stores. Comparing the raw double would probably fail on rounding alone. Next I build a fresh Village at the adapter's current GameHours, wire host2.ReceiptArchive into its world, load the recovered snapshot and run 60 hours. Three boards at the settlement shows that production resumed from the recovered state and did not start over.

For replay, the founding receipt has been archived, so it must be missing from the live snapshot's CommandReceipts. Executing the same command id first answers Accepted while the archive fetches. The final answer only arrives through Results after a tick. Because that fetch does not finish at once, I poll: sleep 10 ms, tick, and take the latest matching result, capped at 500 rounds so a broken archive fails the test instead of hanging. The test then asserts Completed, not just any terminal status. I keep the in-flight replay as the fallback when no result exists yet, so the loop condition stays meaningful.

Last, saving the restored snapshot through host2 should confirm the finished production, and the next snapshot should carry no receipts at all. That pins down pruning after confirmation, not just archiving on restart. Everything this needs (the Village hours argument, ReceiptArchive on the world and on the store, Results) should already exist. I still need to confirm that the Adapter exposes GameHours in a form the constructor accepts.